The Homeland building mediator still refers to notification commands by their old PascalCase names, such as HomelandMainLandCmds.StartFlowerTrailEffectMove and HlLandBossAttackCmds.AttackFailPerformBreak. It also refers to window ids through a bare UIs. The command classes across the project are being renamed to upper-snake-case names, and UI ids are reached through Main.UIs. Left alone, this file stops compiling and no longer matches the rest of the Homeland code. It should listen for, dispatch on and send exactly the same notifications as before, and show and hide the same windows, under the renamed identifiers.

This mediator registers fourteen notices in ListenNotices and dispatches on the same names in a switch. Most come from HomelandMainLandCmds, and two come from HlLandBossAttackCmds. The class also sends notifications of its own in several places. It locks sprite clicks with SetSpriteIsCanClick. It plays the cost trail through HomelandCmds.PlayCostAndTrailEffect. It re-shows the day/night duration button, starts a building download, and shows and hides the click mask. It signals repair and completion at the end of the boss-attack break show. In addition, it checks, hides and shows UI windows through UIs.WndHlDayNightSetDuartion and UIs.FrmBack.

The need comes from a naming sweep across the command classes. The other Homeland files moving with this one now use HomelandMainLandCmds.START_FLOWER_TRAIL_EFFECT_MOVE, SET_SPRITE_IS_CAN_CLICK, SHOW_MASK_CLICK and similar names. They use HomelandCmds.IS_SHOW_DAY_NIGHT_DURATION_SET_BTN, HlLandBossAttackCmds.INIT_DEFENCE, AppCmd.BACK, and Main.UIs for window ids. Once the old member names are gone, every reference here breaks the build. This is a rename only. The behaviour of the handlers, the arguments passed and the order of the calls should all stay as they are.

I am mapping each old name to its upper-snake equivalent on the same class. StartFlowerTrailEffectMove becomes START_FLOWER_TRAIL_EFFECT_MOVE, AttackFailPerformBreak becomes ATTACK_FAIL_PERFORM_BREAK, and CompleteAttackPerform becomes COMPLETE_ATTACK_PERFORM, and so on through the list. I am keeping the class owners unchanged: HomelandMainLandCmds, HomelandCmds and HlLandBossAttackCmds. The sibling widget moved from HlMainLandCmds to HomelandMainLandCmds, but this file already uses the Homeland-prefixed classes, so no owner changes here. I could also switch the mediator to raw string literals or a shared event table, as the swimming-game file had with DominoEvent. That would throw away compile-time checking. It would also diverge from the constants the other files now reference.

Some edge cases need care. The switch cases require compile-time constants, so the new members must be const strings and not static readonly fields. That probably holds, and I should check the Cmds definitions. Each listener must be renamed in the same step as its senders. For example, the widget sends START_FLOWER_TRAIL_EFFECT_MOVE with price, position, guide flag and the widget itself, and this mediator casts args[0..3] in that same order. If only one side moved, nothing would break at runtime as long as the string values are unchanged. The real risk is a constant whose value changed during the rename, which would silently drop a notification. I should check that the string values stay the same, or at least stay unique and consistent. The UI ids just gain the Main. qualifier. The comments and the Chinese effect names passed to PLAY_COST_AND_TRAIL_EFFECT stay untouched.

Other code also has to move. There are the remaining senders and listeners of these commands: the building widget, the boss-attack mediators, and whatever sends INIT_BUILDING, START_BUILDING, RESET_BUILDING, AUTO_ENTER_BUILDING and the show/hide-during-boss-attack pair. There are also the receivers of SET_SPRITE_IS_CAN_CLICK, START_DOWNLOAD_BUILDING, SHOW_MASK_CLICK, HIDE_MASK_CLICK, SHOW_SCENE_SPRITE, ATTACK_FAIL_PERFORM_REPAIR and COMPLETE_ATTACK_PERFORM. A project-wide search for the old identifiers should come back empty after the change.

For testing, the build itself is the first check. Beyond that, a useful test would confirm that each name returned by ListenNotices reaches the matching handler through the switch. It should also confirm that the notifications the mediator sends are ones some listener registers. At runtime it is worth checking one pass of a building unlock with the trail effect, one download-required path that re-shows the day/night button, and a boss-attack break ending in repair and completion. That would show that no notification was orphaned.